The overlay text renderers set their text styles with FontStyle.Normal, and that member no longer matches the drawing library's font-style enumeration, where the plain, unstyled value is FontStyle.None. Every renderer should ask for plain, unstyled text through that value so the overlays build and keep drawing regular-weight text.

Right now the Velrator odometer renderer sets FontStyle.Normal on both m_textFillStyle and m_textStrokeStyle. Apart from that, the two styles are built the same way as before: colour, anti-aliasing, s_textSize, fill or stroke mode, and s_fontFamily. The intent has always been plain text with no bold or italic. The drawing library's enumeration probably names that unstyled state None now, so Normal either fails to compile or is deprecated. I could add an alias or a wrapper, but swapping in the library's own name is the smallest honest fix.

The same pattern appears throughout the overlay renderers. That includes the Evtenix odometer, both lap-time renderers, the on-track passenger styles, gear, and the timer, elapsed-time and ambient-temperature bases, so I change them all together. A search for any remaining FontStyle.Normal still needs doing. I also need to confirm that None maps to the regular face, and a rendering test should check that odometer text still comes out upright and regular-weight.